The channel power measurement source file, along with many other measurement files, carries a pile of using directives for namespaces it no longer references. This clutters the headers, hides real dependencies, and raises compiler or analyzer warnings. The unused imports should go, with behaviour left unchanged.

The header of the file in the BriroDor.Measurements.ChannelPower namespace imports namespaces it probably no longer uses. These include BriroDor.Application.Statemachine and BriroDor.Application.StateMachine, BriroDor.Data.Configuration, BriroDor.Database, BriroDor.Drivers and BriroDor.Drivers.AcqSourceList, BriroDor.Measurement, BriroDor.Tasks and Keysight.SA.MeasUtilities. The two state-machine spellings differing only in case is a sign these accumulated without anyone checking them. I am only deleting directives, not rewriting code to fit the remaining imports. That keeps the change behaviour-neutral and easy to review. The same cleanup is going through the ACPR, FlexibleCapture, ISDBT, Rho, NoiseFigure and other measurement files.

The risk is a directive that looks unused but actually supplies an extension method, an attribute, or a type that is only used through a type name. So I keep everything that is plausibly used: Licensing, MAC.ChannelPower, MeasurementOperation, Xsa.Measurement.Core and the rest. The real test is a clean build of the whole solution with no new errors or ambiguity warnings. I also need the existing channel-power tests to pass unchanged, to confirm that no overload resolution shifted.